Several local variables across the game scripts have misleading names. In CAventura, the handle to the "FadeoutContainer" object is called as if it were sound-related. This makes the fade-to-black resume logic harder to read and maintain. Names should say what they hold, and behaviour must not change.

In CAventura, the block that resumes play from black looks up "FadeoutContainer" with GameObject.Find. It then resets that object's GUITexture to opaque black over the whole screen and plays the "FadeinTrick" animation. The variable holding the object is named fadeoutInSound, which suggests audio and doesn't match what it holds. The plan is to rename it fadeoutContainer, after the object it refers to, and use the new name in the null check, in the GetComponent call and in the animation.Play call.

This is a pure rename. The lookup string, the null guard, the colour, the pixelInset and the animation name all stay as they are, so runtime behaviour should be identical. I keep the rename local instead of restructuring the fade code. Other scripts get the same kind of cleanup: camera1 and motionBlur2 in EnemyBossAI become doorCamera and crossFade, and sera becomes player in CharacterInfo. No test is needed beyond checking that the project compiles and the fade-in still plays on resume.